The string helpers in the HWR code name their parameter with the misspelling "orignal". The typo shows up in IntelliSense and in named-argument call sites, and it reads sloppily. The parameter should be spelled "original" so the public signatures are clear, with no change in behaviour.

PrepareLaTeX and IsSupport both take a string parameter named "orignal". PrepareLaTeX returns null or whitespace input unchanged. Otherwise it replaces each key in Symbols as a plain substring and returns the result. IsSupport returns false when the input contains any key of UnsupportSymbols. Renaming the parameter to "original" is a pure spelling fix. The method bodies keep the same logic, only with the new name, so the substring matching, the null and whitespace handling and the early return stay as they are. Across the codebase other naming cleanups are happening alongside this one, such as the BLE handler's "response" variable becoming "message".

Parameter names are part of a method's public surface in C#. A caller that writes PrepareLaTeX(orignal: ...) would break, so I still need to check call sites for named arguments. Positional calls are unaffected. Because behaviour does not change, tests only need to confirm that existing outputs stay the same.